The service library still refers to job-state and tracking-event names that the shared enums no longer use. The renamed values are Running, Finished and Failed for job states, and UiOpened for the UI-open event. The code needs to follow the new names, so it builds and self-update messages and analytics events keep mapping correctly.

Right now the self-update message switch maps EJobState.Active to SelfUpdateDownloading, EJobState.Ready to SelfUpdateReady and EJobState.Error to SelfUpdateDownloadError. The open-tracking call sends EventType.AppOpen. Other parts of the solution are moving to a renamed vocabulary. The executer uses Finished, Canceled and Failed. The web UI uses Paid/Free licence types and Uninstall, DownloadApplication and InstallApplication. Tracking uses names like ScanDriverDone and VendorUrlOpened. The old member names here are probably gone from the enums, so this file needs updating alongside them.

I'm keeping each case's meaning exactly as it is. Running stands in for Active, Finished for Ready, and Failed for Error. I'm not adding a Canceled case, because that would change behaviour. It is worth checking that the enum's numeric values stayed stable, since job state may be persisted or compared as an int. A test should check that each of the three states gives the same EMessage as before, and that opening the UI sends UiOpened with the same ProductVersion payload.